Several methods in NetControlLibrary store a value in a local variable only to return it or pass it on once on the next line. An example is `ofType` in the collection-changed handler and `view` in `Load()`. This adds noise when reading the code. The wanted outcome is the same behaviour with these single-use locals folded away.

In the receivers collection handler, `e.OldItems.Cast<ClientDataReceiver>()` is stored in `ofType` and used only once, to project each removed receiver onto its matching `NavigateReceiver` by `Context`. `Load()` builds a `ViewReceivers` into `view` and returns it straight away. Neither local carries a meaningful name or gets reused, so inlining them changes nothing. `Cast` and `Select` stay deferred exactly as before, and `Load()` still returns a new `ViewReceivers(Nav.Client, this)` on every call. The existing comment about matching by Context and skipping receivers without a node stays next to the query.

I apply the same cleanup elsewhere. Examples are the redundant `content`/`setupControl` pair, the `response` local in the manual console, and a `Select` cast after `OfType` that does nothing. Nothing changes in behaviour, so no new test is needed. Existing tests for removing receivers and loading the view should still pass.